Assigning one value to a single row of a column through its attribute path, as in name[2] or name.Primary[3], does not set just that cell. It goes down the multi-value path instead. A single-row reference should set exactly one cell, while ranges keep their multi-value behaviour.

In the column object's setter, the branch for a GraphicObjectColumn tests m_Values != null. By then m_Values is always non-null, so every write goes to SetDataItems and the single-cell else branch never runs. The existing test depends on that behaviour: it hands a whole nine-field row array to name.SetAttribute("name[1]"). That is really a whole-row write, so it belongs on the DataWindow's Data[1] attribute. I'll change the branch to send only a reference with more than one value to SetDataItems, meaning a row range or a row and column. A single row will then fall through to the one-cell path.

Since name[1] will no longer take a row array, the test moves that write to dw.SetAttribute("Data[1]", …) and still checks that GetItemString(1, "name") returns "Anne". It then needs to pin down both forms of a single-row reference: name.Primary[3] set to "Cy" with the buffer named, and plain name[2] set to "Bo". Reading name[1,3] back should return "Anne", "Bo", "Cy" in order, which also checks that reading a range still returns an array.